Saving an Apps, Music or Nds item through the common update path fails today, because those kinds end up in the "items are not saved by this version" branch. Users should be able to add these items and edit them later. Their own fields, such as version, album, runtime and rating, together with their publisher, media, genres, language and links, need to persist. Saving again must update the existing row rather than create a new one.

In CommonServices the save switch has cases for Books, Gamez, Movie, SeriesSeason and XXX. Any other kind falls into the default branch and throws NotSupportedException, so Apps, Music and Nds cannot be stored. One option is a hand-written insert/update pair for each kind in the style of the older DALs. But these three tables share a long list of common columns, so I'd rather write one helper in Dal, SaveItemRow. It assigns a Guid when Id is blank, builds the shared columns and appends the kind-specific ones, then runs a single INSERT … ON CONFLICT(Id) DO UPDATE. Because of that, a second save updates the row in place. Null values have to be sent as DBNull. AddedDate falls back to now. The Dal code reads Media.Id without a null check, so media has to be set before the save. The publisher column differs by kind: Editor_Id for Apps and Nds, Studio_Id for Music. I probably need to confirm that each table really has a unique Id for the conflict clause to work.

The test should save one item of each kind with language, media, publisher, genre and a link. It should then rename the app and call Update again, and read each item back through its service. It must check the kind-specific fields and the related entities. It must also check that Apps still holds exactly one row.